The regenerated protobuf enums now use different member names, and callers that use the old names no longer compile. In the user home page, liking or unliking a music work uses MusicWorkLikeOpType members. Following a user uses an OperType member. Both need to point at the current enum members so the page builds again and behaves as it did before.

Right now the music-like toggle sends either MusicWorkLikeOpType.Cancel or MusicWorkLikeOpType.Like, depending on PlayMusicData.LikeStatus. ClickFocusBtn passes OperType.Focus to modifyFriendShip. The enum definitions were renamed, so those members no longer exist. The like/unlike pair now appears to be MusicSubLike and MusicAddLike, and the follow operation appears to be OperType.Follow. I only map each old member to its renamed counterpart. The conditional logic stays as it is: unlike when LikeStatus is true, like otherwise. The null-result-as-success handling after modifyFriendShip also stays. I am not adding aliases or a translation layer, because callers elsewhere are being moved to the new names in the same way: Block and Unblock for the blacklist operations, CtRoom for the room channel, and new OnOffType names.

I still need to check that MusicSubLike and MusicAddLike carry the same wire values as the old Cancel and Like, so the server reads the request the same way. I should also look for any other page that still uses the old names. A test should confirm that a liked work sends MusicSubLike, an unliked one sends MusicAddLike, and the follow call sends Follow.